Several test classes set a grid cell's text the way a user's typing would, each with its own copy of the same four steps. One class keeps a private helper for this that the others cannot reach. Wanted: one shared way to edit a grid cell in tests, so the steps stay the same everywhere.

In AccountsReportsTest, the trial balance filter callback edits the DgvFilterAccount grid by hand. It sets CurrentCell to Filter(0, 0), calls BeginEdit(False), sets EditingControl.Text to "1101" and calls EndEdit. Then it pumps until the cell's Tag is greater than zero. CarsGoldTest repeats the same four calls on ColCostCenter. AccountsTest already wraps them in a private Pick, but being private it helps no one else. The copies can drift apart, for example if one test later needs a different BeginEdit argument or extra steps around EndEdit.

I'll move Pick into CompanyDatabase as a Public Shared Sub next to KeyPress and Browse. That base already carries the shared helpers, and these test classes probably inherit from it, so bare calls like Pick(...) and C(...) resolve without a prefix. I'll delete the private copy in AccountsTest so the name isn't defined twice. The body stays the same, so behaviour shouldn't change. The existing asserts should still pass: the Tag check in this test, and the empty Value with 0 Tag in CarsGoldTest.